The guild cup "change match opponent" request still uses the legacy messaging layer. It takes a plain Callback and a MessageType identifier, builds its URL from the inherited message URL, and sends a bare hashtable. Other messages are moving to the shared core network message base, which has its own callback type, API-type identifiers, URL lookup and request data. This request should follow that base too, so that every API call is sent and parsed in the same way.

Today MessageChangeGuildCupMatchOpponent derives from Message. Its constructor takes a Callback and passes MessageType.CHANGE_GUILD_CUP_MATCH_OPPONENT to the base. SendContent builds the URL with makeSendUrl(base.mMessageUrl) and starts from a new Hashtable before adding now_play_day. The response reads the nullable opponent_guild_ranking and opponent_week_max_point through FromJson. The sibling messages (cancel cup entry, cheering, decline proposals, create payload) are being ported to Core.NetworkMessage in the same mechanical way, so I am applying the identical pattern here rather than adding an adapter. The class changes its base to Core.NetworkMessage. The constructor takes a MessageCallback and passes Common.ApiType.ChangeGuildCupMatchOpponent. SendContent gets its URL from GetUrl(Api). FromJson becomes GetPacketParam.

The request data changes from a fresh Hashtable to GetCheckData(). The existing null check on data then does real work, because the base may return null. What the new base puts into that dictionary still needs a look. The nullable rankings must keep behaving as the existing comment says: a missing or null value is stored as null, not as a failure. So I want GetPacketParam's int? overload confirmed. Callers that build this message with a Callback delegate will have to pass a MessageCallback instead. That ApiType enum member also has to exist. A test should pin down three things: now_play_day reaches the request, null or absent ranking fields parse to null, and a malformed value still returns false.